The raider/invader event panel spells out the full `KingdomsClient.LocalizedStringID` namespace every time it picks a title, header, description or button label. The title and description lines are already long nested ternaries, and the repeated prefix makes them hard to read and review. Other client code is being tidied the same way.

I want the enum referenced by its short name in this panel. Nothing the player sees should change: the same localized strings for raider and invader events, looting and non-looting alike, and the same Locate label.

Today `RaidersInvadersPanel` derives from `KingdomsClient.GamePanel` and qualifies nearly everything with `KingdomsClient.`: `TransformHelpers`, `UIButtonClick` and the localization enum. The enum appears in several places:
- the Locate button label (`Masters_Action_Locate`);
- the four-way title choice between `Events_LootRaidersTitle`, `Events_LootInvadersTitle`, `RaiderEvent_Title` and `InvaderEvent_Title`;
- the looting header keys, which are turned into strings with `ToString()`;
- the description/info text, whose non-looting branch formats the localized info with `LootPercent`.

The nested conditionals in the title and text lines are already dense, and the repeated namespace adds fifteen characters at each of the nine enum references in them.

The fix is purely about spelling. I want to write `LocalizedStringID` unqualified at each of those sites and leave every condition and argument alone. The `isLooting` and `isRaider` branches stay as they are. The non-looting header still comes from `raiderInvaderEvent.ArmyName` passed through `GetLocalizedString`, and `string.Format` still applies only to the non-looting text.

The other `KingdomsClient.` qualifiers on `TransformHelpers`, `GamePanel` and `UIButtonClick` stay. Stripping everything, or moving the class into the `KingdomsClient` namespace, would touch far more lines and risk clashes I haven't reasoned about. Narrowing the change to the enum keeps it reviewable.

The real risk is name resolution. This class sits outside any visible namespace block, so the short `LocalizedStringID` has to resolve through a using directive or an equivalent. I still need to confirm how it resolves.

That check matters for two reasons. If another type called `LocalizedStringID` is also in scope, for instance from a realm namespace, the compiler reports an ambiguity, which is at least loud. The quieter danger is that the short name binds to a different enum with the same member names. Then the values passed to `GetLocalizedString` could differ, and the `ToString()` calls on `RaiderLoot_Header` and `InvaderLoot_Header` would only coincide by name. So I'll confirm the short name binds to the exact type previously written in full. If it doesn't, I'll add the appropriate using or an alias in this file rather than guess.

Related tidying elsewhere drops namespace prefixes too: `ResourceType`, `BattleSystemSetup`, `UnitType`. Those files each need their own check that the short names bind to the same types. One of them, the gatehouse display, also switches the neighbour lookup from `KingdomsRealm.HexDirection.N` to `HexDirection.NE`. That is more than a namespace change, and its comment still talks about the north neighbour. It deserves separate attention rather than being folded into this panel's reasoning.

A build is the first test. Beyond that, I want something that pins the visible output for each combination:
- raider versus invader, crossed with looting versus non-looting, checking the title key passed to `SetTitle`;
- the header text in the looting case, and the army-name header in the other case;
- the description text, with the formatted loot percent in the non-looting case.

Checking that the Locate button label still matches the localized `Masters_Action_Locate` string covers the remaining site. The sprite name choice between `RE_enemy_raiders` and `RE_enemy_invaders` isn't touched, but an existing assertion on it costs nothing to keep.